Several layers need basic facts about the running program and its devices, and today they have no common place to get them. Code that cannot reach the device manager still has to find the main device's data folder, which lives under Devices\<id>. Screens need every broadcasting type a device can carry, in the order the device tables use. They also need the program's version text and the bitrate a recording of a given quality uses, so they can estimate disk space. The taskbar jump list should offer TV, GUIDE, VIDEO and SCHEDULE start-up panels, but only those the devices allow.

The shared utility class in Obrinix.Common.Utility currently ends with the reservation comparison. That check matches on eventId when it is non-zero and on startDateTime otherwise. The class offers nothing about the running program or the main device. The presentation helpers need a version string, for example for GetVersionNumber, and they need other common facts. Putting these in the common layer lets every layer share them without each one reaching into business or device code.

For the main device I plan a plain settable static id. The device manager, or whatever picks the main device, will have to assign it at start-up or when the device changes. I still need to look at where that happens. Until it is set the value is null, so callers building the Devices\<id> path must handle that. I'll keep the broadcasting-type list as a fixed array: TD, BS, CS, CS12x, TalleLix. That matches the device tables' order and avoids enumerating the enum, which might contain values a device never carries.

The version text comes from the entry assembly's version. When there is no entry assembly, as under some test runners or hosts, it falls back to this class's own assembly. That way it never dereferences null, and the presentation side can wrap it in its bool-returning getter.

The bitrate lookup takes the device type, the reserved-info bitrate response, the broadcasting type, the component type and the quality. DR and the recorder's AVC mode share the DR columns. The three-times mode uses the SR-HD/SD columns. Both choose HD or SD through IsHD on the component type, and both choose the table row by broadcasting type. TD and BS have their own rows. Everything else falls to the CS row, so CS12x and TalleLix use the CS rates, which I believe is right but should confirm. The long modes, XR through EER, return fixed single rates. If no table is passed, I use a default-constructed response so its defaults apply rather than a null crash. Any unknown quality returns 0, so callers must not divide by it. The device type parameter is accepted but does not change the result yet.

The jump list must be built on the UI thread, so I post the work through the application dispatcher. If there is no WPF application, or no enabled-function object, I return early. TV and VIDEO are always offered. GUIDE and SCHEDULE appear only when the function flags allow them. Each task uses the panel name as both its title and its argument, because the program reads that name as its first argument. The path comes from the entry assembly's location, and could be null if there is no entry assembly. The startup code that parses the first argument must accept exactly these four names; I need to check that.

Tests should pin down the following. The bitrate mapping for each broadcasting type and HD/SD pair under DR, AVC and three-times. The fixed long-mode rates. A null table giving the defaults. An unknown quality giving 0. A non-empty version string. For the jump list, the item set for each combination of guide and schedule flags, and a no-op when the function object is null.